The client code still refers to the old CarpaClientCommon and CarpaServerCommon namespaces. Those types now live under CarpaClient and CarpaServer.Common.Proxy, so menu actions such as the order-post entry stop compiling. Update the references so the project builds against the new names.

This menu action's ExecuteCreatPage first calls CarpaClientCommon.AppUtilsClient.CheckActiveThrowMessage, so an inactive client gets a message before any screen is built. It then opens OrderPostAction modally. The file also imports CarpaClientCommon and CarpaServerCommon.Proxy. Judging by the sibling files, AppUtilsClient, SysCon, SysData, LimitUtils and OperatorLimit now sit under CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. That means the old usings and the fully qualified call no longer resolve.

I'll change only the names: swap the two usings, and re-qualify the call as CarpaClient.AppUtilsClient.CheckActiveThrowMessage. The activity check still runs first and the modal launch stays the same. I could drop the qualifier entirely, since the file already sits in a CarpaClient namespace. I'm keeping it to match the other menu entries and to avoid a possible clash with another AppUtilsClient. The same rename has to go through the remaining files that still use the old namespaces. A build is the main check. After that, a quick test should confirm that an inactive client is still stopped before OrderPostAction opens.